In ShootingManager's auto-aim path, the nearest target is held in a local called `transform`. That name shadows the component's own `transform` property, so it is easy to misread which object is being aimed at. Renaming it to describe what it holds should make the aiming logic clearer without changing how it behaves.

Right now the method checks that the player is alive and running. It then stores the result of FindNearestTarget in a local named `transform`. It uses that local to find the first child Collider, to fall back when there is no collider, to compare against the collider's transform before taking localPosition, and finally to pass to Shoot. Because MonoBehaviour already exposes `transform`, a reader can mistake any of those uses for the shooter's own transform. I'm renaming the local to nearestTarget and updating every use in the method so that the behaviour stays the same.

This fits a wider naming cleanup. HashIDs.step becomes footstep, and roadModulesCount in LevelBuilder becomes obstacleModulesCount. The first of those needs FootStepsHandler updated alongside it.

For this method, the thing to verify is that no use of the old local is missed. A missed use would quietly fall back to this.transform and still compile. Tests for the aiming behaviour, if any exist, should pass unchanged. They should cover the null-target, no-collider and child-collider cases.